The box only reacts when a caller adds a button to its Buttons collection. Removing, replacing or clearing buttons in that collection leaves the shown list unchanged, so stale buttons stay visible and clickable. The shown buttons should always match the caller's Buttons collection, except for the built-in default and clear buttons, which must stay. Adding several buttons at once should also work.

Right now Buttons_CollectionChanged handles only NotifyCollectionChangedAction.Add, and even then it takes only e.NewItems[0]. Remove, Replace and Reset are ignored, and a multi-item add drops every item after the first. As a result, buttonInfos drifts out of sync with the caller's collection. I'll handle the non-reset actions generically: remove every item in e.OldItems from buttonInfos, then pass every item in e.NewItems through AddButton. That covers Add, Remove and Replace in one path, so I don't need a separate branch per action. Move carries the same item in both lists, so it ends up appended at the end, which is probably acceptable.

Reset carries no item lists, so I have to rebuild. I'll collect every entry in buttonInfos that isn't defaultButton or clearButton into a temporary list, which avoids mutating the collection while enumerating it. Then I remove those entries and re-add everything in the sender through AddButton, so the height, color and context are applied again. A test should clear the caller's collection and check that only the default and clear buttons remain, that a remove and a replace are reflected in the shown list, and that a multi-item add shows every item.